RodentModel, SlimeModel and ArachnidModel each carry their own identical copy of the sprite-part handling: validating parts, blacking them out, setting the sorting layer and applying a skin. Their skin classes are copies of one another too. Any fix or tweak has to be made three times and the copies can drift. One shared implementation should serve all three, with the behaviour and inspector data they have now.

Today RodentModel extends AnimationModel and holds a serialized SpriteRenderer array, m_parts. Validate warns about the first null part and returns false; otherwise it defers to base. Blackout, SetLayer and SetSkin dereference parts without checks. SetSkin assigns sprites by index up to the shorter of the two arrays and logs an error on a null skin. SlimeModel and ArachnidModel are the same code with only the type name in the messages and in SetSkin's parameter changed. RodentSkin, SlimeSkin and ArachnidSkin are likewise identical wrappers around a Sprite array. I'll move all of this into an abstract base model between AnimationModel and the three models, plus a base skin class that the three skins derive from.

I'd rather use a base class than a helper each model calls, because the overrides and the serialized field belong together. I keep the field name m_parts and its Header so existing serialized data probably still binds, though that is worth a check. Log text uses GetType().Name so the messages still name the concrete model. SetSkin now takes the base skin type, so any subclass is accepted. Callers that pass a specific skin should still compile, but they need a look. A test should pin down the null-part warning, the index-bounded sprite assignment, and the null-skin path.